Level progress behaves differently depending on where it is stored. With the player-profile store, a level that has never been played reads as -1 stars. With PlayerPrefs it reads as 0, so an unplayed level 0 makes HasPlayedTutorial think the tutorial was played. A save of 0 stars is also dropped on the PlayerPrefs path.

Separately, saving stars, high scores or the last level played while the profile data is still loading throws instead of doing nothing. The same happens when counting levels before the level data exists.

Both stores should report a missing level the same way, and early calls should be harmless.

Right now the profile branch of GetStarsCollected asks mPairData.GetIntValue with a default of -1. The PlayerPrefs branch calls PlayerPrefs.GetInt with no default, so a missing key comes back as 0. The doc comments on GetStarsCollected and HasPlayedTutorial already admit this split. HasPlayedTutorial reads level 0's progress, so on PlayerPrefs an unplayed tutorial looks played. Save has a related problem: on the PlayerPrefs path it writes only when the stored value is below the new count. Since a missing key reads as 0, a first result of 0 stars never gets written. The profile path compares against -1, so it does record 0 stars.

The fix I want is to pass -1 as the default to PlayerPrefs.GetInt in both GetStarsCollected and the Save comparison, so "missing" means -1 everywhere. I could instead change the profile side to default to 0. That would make missing indistinguishable from a real 0-star result, and "not ready" already returns -1, so -1 is the value callers should be checking for. I'll update both summaries to say -1 means not ready or missing in either store.

The other bug is that Save, the high-score save, and the last-level-played save all dereference mInstance.mPairData on the profile path. The comment says mPairData stays null until its load completes, yet nothing guards it. I'll add a null check so these calls write nothing until the data is loaded, and say so in the comment. Silently skipping means a result finished before the load is lost. Queueing writes would be a bigger change, and GetStarsCollected already treats not-ready as a non-answer, so skipping is consistent. The level-count method also reads pCraftTraptionsData.LevelData without checking pCraftTraptionsData itself. It needs a null check so it returns 0 until the data exists. I'll still check whether mInstance itself can be null at these call sites, since I'm only guarding mPairData.

Any caller that compares GetStarsCollected against 0 to mean "unplayed", or that sums star counts, probably needs a look. Those now see -1 for missing levels on PlayerPrefs, and summing would subtract. HasPlayedTutorial's body should be checked against the new contract. Existing PlayerPrefs saves with a real 0 stored are unaffected. Those would have been written by something other than Save, since Save could never store 0 on this path, and they still read as 0.

Tests should pin down five things. On PlayerPrefs, an unplayed level reads -1. Saving 0 stars for a fresh level then reads 0. HasPlayedTutorial is false for a fresh profile in both stores. A lower star count never overwrites a higher one. With mPairData null, the three save calls neither throw nor write, and the level count returns 0 when pCraftTraptionsData is null.